The dialog shown after a training session can only carry a route, an item, a personal-record figure and loose extra parameters. The companion app has no way to tell which kind of dialog it is looking at, and no structured payload for that dialog. The dialog state should carry its dialog kind and a typed payload. Identical states must still be recognised as repeats even when their payloads are separate objects. Copies of a state must not share mutable parts with the original, so that a stored state cannot change later.

Right now AppTrainingSessionDialogData holds RouteId, ItemId, PersonalRecordQty and an ExtraParams dictionary, and its Equals compares those members. The comment on GetHashCode already admits that the dictionary is hashed by reference. There is no way to copy an instance safely: anyone who keeps a "last sent" state probably shares the same dictionary with the live one. I want to add a Type, using the dialog-type enum, and a Data payload typed as IDialogData. I also want the class itself to implement IDialogData so it fits the same dialog model.

For Data, plain reference equality would treat every freshly built payload as a change. The concrete payload types probably do not override Equals, so I can't rely on that. I'll compare payloads by their JSON instead, since that is exactly what the app receives. The serialiser has to be given Data.GetType(), because serialising through the interface type would drop the concrete properties. Null Data gives null JSON, so two null payloads compare equal. I'm leaving Data out of GetHashCode. Data then adds no case where equal objects hash differently, and the hash is already weaker than Equals.

Clone uses MemberwiseClone, then gives the copy its own ExtraParams dictionary (the values inside it are still shared) and rebuilds Data by a JSON round trip on the runtime type. That only works if every payload type can be deserialised, so each one needs a usable constructor and settable properties; I should check them. Elsewhere, the ride-data send checks now gate on AppStateType.Ride instead of TrainingSession. Other uses of that enum still need a look. Tests should cover these cases:
- separately built but equal payloads compare equal;
- a different Type compares unequal;
- null Data works;
- changing a clone's dictionary or payload leaves the original untouched.